A cutscene trigger that needs the player plus a required item, and that is set to wait some time before firing, never fires when the player brings the item in. The delayed countdown should work in player mode just as it does otherwise. When both a required object and a required class are configured, the countdown should wait until both have been found.

In the delayed path, the countdown runs only while a required item is flagged and _ReferenceToRequiredRigidbody is non-null, so the code can tell whether the buzkill destroyed it. In the player-mode branch that scans colliders in the sphere, finding the required object or class sets _ObjectInTrigger or _ClassInTrigger and _ReferenceToRequiredObject, but it never sets the rigidbody reference. The existing comment says so: a delayed trigger cannot count down in player mode. The simplest fix is to store c.attachedRigidbody in _ReferenceToRequiredRigidbody at both places where the flags get set. Then the existing countdown and the buzkill check work without a separate path for player mode. The flags are never cleared there, so a found item still counts after it leaves the sphere, which I leave alone.

The countdown condition also uses OR today. If both _RequiredGameObject and a non-empty _RequiredClassName are set, one match alone starts the timer. I'll require both flags in that case and keep OR otherwise. A test should place a delayed trigger with only _RequiredGameObject set, move the key and player into it, step past the delay, and check that its cutscene plays.